Several document views in the Protocolo module do redundant conversions. Some values are already of the right type but are turned into strings and parsed back. Others are converted to Int64 or to string again when they already are one. This makes the selection and toggle code harder to read and adds pointless work on every check. The code should compare and assign these values directly, with no change in behaviour.

In the checkbox handlers, coDocumento is already a long: it is parsed once from the sender's Tag. Yet the lookups in ViewModel.DocumentosSelecionados then run long.Parse(coDocumento.ToString()) or Int64.Parse(coDocumento.ToString()) inside the lambda, so the number goes through a string round trip for every element checked. The toggle button setup assigns NUMERO_FORMATADO.ToString() to Content, and the agrupador hierarchy load wraps CO_SEQ_GRUPO in Convert.ToInt64. I am dropping these round trips and comparing CO_SEQ_DOCUMENTO to coDocumento directly. I also assign NUMERO_FORMATADO as it is and pass CO_SEQ_GRUPO straight through.

There are edge cases. If CO_SEQ_DOCUMENTO or CO_SEQ_GRUPO were a nullable long, the direct comparison would still compile with lifted semantics. Passing CO_SEQ_GRUPO to LoadAgrupadorGroupHierarchy would not compile, though, so I need to confirm the property types before relying on this. NUMERO_FORMATADO is probably a string already. If it ever returns null, Content becomes null, whereas the ToString call would have thrown. That is worth a quick check. The same pattern appears in the sibling document views, so I clean them together. A test only needs to show that checking and unchecking a document still selects and deselects the matching item. It should also show that the toggle label shows the formatted number.